The RelationType in-memory cache is not safe when several threads use it at once. One thread can insert a new relation type or run DeleteAll while another looks one up with ByID or ByName. The list and the two dictionaries can then be read while they are being changed, which can give wrong lookups, exceptions, or indexes that no longer agree with the list. Concurrent inserts, deletes and lookups should leave the cache consistent and return correct results.

Today the insert path adds the new row to the `all` list and to the `byid` and `byname` dictionaries, but only when each is already populated. DeleteAll clears all three right after the SQL delete. ByID and ByName first check `All.Count > 0`, which probably fills the cache, and then call TryGetValue on the dictionary. None of this is synchronized. A dictionary read that overlaps a write can throw or return garbage, and a reader can see the list updated while the dictionaries are not yet. Case-insensitive name indexing also means `byname.Add` can throw partway through an insert and leave the structures out of step.

I want one lock that covers all three structures, so that each mutation is seen as a single step. Locking on `all` itself fits. It is the list the other indexes follow, and it is a static object that never gets reassigned. Locking each dictionary separately would keep each one intact but still let readers see the list and the indexes disagree. I keep the database calls outside the lock so that SQL latency does not block cache readers. The `All.Count` check in the lookups also stays outside the lock. The `All` getter still needs a look to confirm that its lazy fill uses the same lock. If it does not, I should bring it under that lock too, since a fill racing an insert is the likeliest corruption.

A test should run many threads calling ByID and ByName while others insert and call DeleteAll. It should check that no exception escapes and that afterwards every entry in the list can be found by ID and by name.